Callers of the statement executor can currently pass parameters only as an array of prepared data parameters. That is awkward for new code, such as the evaluation mappers, which holds parameters as name/value pairs. Those callers should be able to run a statement or open a reader by handing over such a name/value collection directly.

The executor interface offers FuehreStatementAus, ErmittleWertAusStatement and ErstelleReader, and each takes only an IDataParameter[]. The upcoming evaluation mapper gets its select parameters as a Dictionary<string, object> and needs a reader from them. I add overloads taking a Dictionary<string, object> for FuehreStatementAus and ErstelleReader. I leave the scalar call alone because nothing needs it yet. The implementation converts each entry with the existing ErzeugeParameter and passes the result to the array version. This keeps one execution path and avoids a second parameter pipeline.

A null dictionary should behave like a null array, so the conversion simply returns null when there is none. Overloading does cause one problem: a literal null argument becomes ambiguous between the two overloads. The test that creates the probe table passes null, so it has to pass an empty IDataParameter[] instead. Other callers passing a bare null probably need a look too. A test should confirm that dictionary parameters reach the statement under their keys.